Ellipses exported to IFC lose their orientation. Inside the ellipse's placement, the reference direction is just some vector perpendicular to the normal rather than the ellipse's major axis. As a result, an ellipse whose major axis points along Y comes out rotated. The written placement should carry the major axis direction so exported ellipses match the drawing.

Today Cvt gives any curve with a normal a unit Normal and a Perp taken from GetPerpendicularVector. That Perp becomes the reference direction of the curve's placement. This works for circles and arcs, since rotating them about the normal changes nothing visible. An IFCELLIPSE is different: its semi-axis lengths are measured along that reference direction, so an arbitrary perpendicular spins the ellipse. For a CEEllipse I'll override Perp with its MajorAxis, normalised, after the normal handling. I'll leave Curve alone and keep the rest of the shared conversion path as it is. The major axis already lies in the ellipse's plane, so it stays perpendicular to the normal. The doc comment needs to mention the ellipse case.

The test builds an ellipse with normal Z, major axis (0,100,0) and ratio 0.5, over the full 0 to 2π. It finds the IFCELLIPSE line with semi-axes 100 and 50 and follows its placement to the third reference. It asserts that the reference direction is IFCDIRECTION((0.,1.,0.)). A small Line helper pulls an entity's body by its id.